In the test host, the buttons and sounds that are built make no click sound, and they ignore the BGM and FX volume options. The options test can therefore not show that these settings reach the audio. The built scene should click on each button press and apply the BGM or FX setting to each sound.

Right now the Button and Broadcast helpers only add a BoxCollider plus the message component, so a tap never reaches any click-sound logic. Audio creates a bare AudioSource holding a clip of the requested length, and nothing links it to the volume settings. In the game, the objects that respond to the options probably carry UIButtonSound and ControlButtonSound on buttons, and ControlEffectSound or ControlBGM on audio sources. My fix is to add those components inside the shared helpers. That way every button and sound in the host gets them, rather than patching each call site. Audio gets an optional music flag, default false, that chooses ControlBGM over ControlEffectSound. Existing callers keep getting effect sounds.

Callers that play music have to pass true: the logo bgm, and new Music children for the stage and the lobby. ControlBGM probably looks up ZombieServer when it starts, so in Logo the ZombieServer root should be created before the audio. The options test should pin down that toggling BGM and FX changes volume_bgm and volume_effect and that those values reach the matching sources.